On Linux, a message logged through the error/message class loses its last real character whenever it ends with a line break. For example, writing the line "Startup Internet disponible.: True" produces formatted output in which the text ends in "Tru" instead of "True". Each trailing newline should be removed cleanly and the message text left intact, on both Windows and Linux. This matters because these messages are what people read when diagnosing problems, and silently cut text makes them misleading. The formatted output should otherwise stay the same.

The class keeps its message in _MensajeTexto, which `Remove` edits in place, so it is probably a StringBuilder. The public `Mensaje` exposes that text. Before building its quoted output, each formatting routine runs a loop: while `Mensaje` is longer than one character and ends with `Environment.NewLine`, it removes the last two characters of _MensajeTexto. The same loop appears in four places in the file. The header comment above the first one already says this is only correct when the newline is CR+LF.

That is the cause. On Windows `Environment.NewLine` is two characters, so removing two removes exactly the line break. On Linux it is the single character LF. The `EndsWith` test still matches, but the `Remove` takes the LF plus the character in front of it. With a message such as "Startup Internet disponible.: True" written by `WriteLine`, the last "e" disappears. The loop then checks again and stops, because the text no longer ends in LF. The damage is one lost character whenever the number of trailing newlines is odd. Since formatting edits the instance itself, the stored text stays damaged after the call.

The fix is to remove exactly as many characters as the newline that was matched: `System.Environment.NewLine.Length` for both the start index and the count. The condition already tests for `Environment.NewLine`, so removing its own length keeps the test and the removal consistent on every platform. I also considered rebuilding the text with a string `TrimEnd`, or replacing the four copies with one shared helper. The first would change how _MensajeTexto is mutated. The second is a wider refactor than this bug needs. I keep the loop structure and the `Length > 1` guard exactly as they are, and change only the amount removed.

All four copies need the identical edit. If I miss one, one formatting path still truncates on Linux while the others are fixed, and that would be harder to notice than the current bug. The Spanish comments inside each loop claim that `NewLine` is always two characters. They have to say instead that the count follows `Environment.NewLine`: two on Windows, one on Linux. The English header comment over the first routine also needs updating. It should say the removal uses the newline's own length per step and drop the CR+LF caveat. Its description of the output stays accurate: Fecha, Usuario, Maquina, event number, event name and message, each quoted, and an empty string when there is no message.

On edge cases: several trailing newlines are still removed one per iteration, now without eating text on Linux. A message that ends with a bare LF on Windows is not matched by `EndsWith(CRLF)` and is left alone, as it is today. On Windows the behaviour does not change at all, because the length there is still two.

A test should pin down the reported symptom directly. It creates an `UnMensaje`, calls `WriteLine` with "Startup Internet disponible.: True", and asserts that `ToString()` contains "disponible.: True" immediately followed by the closing quote. That checks both that the final character survives and that the trailing newline is gone, on whichever platform the suite runs. It belongs next to the passphrase-window tests being added in the same test class.